When a host in a subfolder uses a device type defined on the workspace, saving and reloading loses that link: the subfolder's saved data does not carry the type. The type should survive the round trip so the host still resolves to it by name.

When a folder writes its settings, it saves its own DeviceTypes. For each type its hosts refer to that this.GetDeviceType cannot find, it also saves WOLDeviceType.GetDeviceType(n). The DeviceTypes list itself is left unchanged. A host in Office\Lab that points at a type held in root's DeviceTypes is not found locally. The static GetDeviceType probably does not look at workspace-defined types, so it may return null, and the type never reaches the file. I will switch the lookup to WOLDeviceType.GetAllDeviceType, which presumably also searches the workspace's types, and update the comment to say why. Copying root's types into each subfolder's list would also work, but it would change DeviceTypes, and the comment says that list must stay as it is. If a GUID matches no type at all, the result could still be null, and that path still needs a look.

For the round-trip test, I add a "Camera" type to root's DeviceTypes and assign its GUID to pc3 in Office\Lab as UserDeviceType. After reload, root.GetDeviceType on pc3's UserDeviceType must return a type named "Camera".